Two nested classes in this export code keep their data in private fields that nothing outside can read or set. One is the configuration entry holding a key text and its XML element; the other is FileItem, with its folder, kind, extension, full path and companion file path. Code that fills these objects and later writes or copies them cannot reach that data. Each value needs a getter and a setter.

Right now the entry class just before FileItem stores its key text in epx and its whole XML element in epy. SaveConfiguration writes that element out, yet the class offers no way to read or replace either field. FileItem has the same gap. It exposes name through a property, but eqd (folder), eqb (kind, a fixed text per source), eqe (extension), eqf (full path) and eqg (companion file path) stay private. Callers that build these objects and consume them probably fail to compile, or cannot do their job, until accessors exist. I follow the forms this code already uses. Most values get a method pair, a parameterless getter plus a same-named void setter. The folder on FileItem is an exception: it gets a real property, l1lilliIililI, with get and set, since it sits next to name and is probably used the same way, for example by a grid binding or an object initializer.

The names have to match whatever the callers already expect. That is why the XElement setter is an overload of epz, while its getter is gdm. epz(string) and epz(XElement) differ by parameter type, so overload resolution keeps them apart. A null argument would be ambiguous, though, so I still need to check the call sites. All of these accessors are plain pass-throughs with no validation. A test should set each value and read it back unchanged. It should also check that the element given to epz(XElement) is the same instance gdm returns, because SaveConfiguration writes out that element.